When a background job fails, whether it is loading the list or preparing a print, the screen handles it badly. It shows empty or stale data, or tries to print anyway, and the "please wait" form may never close. Users should see the error message, the wait form should close, and the follow-up step should not run.

Right now MyWork_RunWorkerCompleted assigns Mytable to MainList.DataSource and then closes FrmMessage without ever checking e.Error. A BackgroundWorker does not throw a DoWork exception on the UI thread. It only reports it through e.Error, so today the failure is swallowed. The grid binds whatever Mytable holds, which may be null or partial. The print-completion handler has the same gap. It closes FrmMessage and then calls BaseOp.Print with strReportname + "_1.frx" even when preparing PrintSet failed.

I want to check e.Error first in both handlers. If it is set, I close FrmMessage when it exists, show the message through BaseOp.Msg as the rest of the UI probably does, and return early. In the print handler the close already runs first, so the check can sit after it. I am not reading e.Result or rethrowing. Either would raise the exception again or crash the form. A test should force DoWork to throw and confirm the message appears, the wait form closes, and neither the binding nor Print runs.